The custom button control only offers a fixed set of preset kinds, and there is no preset for generic Edit, Delete, Upload, Download or Preview actions. The report form currently sets its download, upload and delete buttons to kinds the control does not define. Forms need these common actions available as presets, with localized captions and matching icons.

The `CButton` preset switch sets a caption from `LocalText` and an icon string for each kind, such as Start and Next. Edit, Delete, Upload, Download and Preview are not in `Kinds`, so nothing can give them text or icons. I am adding those five kinds with their switch cases, and this generated resource class needs a matching accessor for each caption. I am using a `Btn` prefix for the accessors so their names stay clearly separate from existing members like `Start` and `Next`. Each one follows the usual `ResourceManager.GetString` pattern with `resourceCulture`.

The accessors only return text if the .resx files contain the BtnEdit, BtnDelete, BtnUpload, BtnDownload and BtnPreview keys. Otherwise `GetString` probably returns null and the button shows no caption. Those entries still need to be added, and localized files need a check. Separately, I am moving the report form's file-transfer and delete buttons to the existing FileSave, FileOpen and FileDelete kinds, which fit those file operations. A test should check that every new kind gets a non-empty caption and its intended icon string.